The public release method on StopCarControllerInitializer is spelled `diasbledStopController`. The private helpers and a doc comment carry similar typos (`inititializerVars`, `isVarsnull`, "diasbledStopController"). Callers such as the garage manager and the garage tests must type the misspelled name, which is hard to find by search and easy to get wrong. I want the method callable as `disabledStopController`, with the helpers and comment spelled correctly. Behaviour must not change: garage releases still start in gear 1, and other releases in gear 2.

The initializer caches its components in a private helper. Awake calls that helper, and both the enable path and the release path call it again when a null check finds any reference missing. The release method takes a `garage` flag. Its doc comment says it restores mobile control and the automatic gearbox, starting in gear 1 for a garage release and gear 2 otherwise. The only problem is spelling. The release method and its mention in the `enabledStopControllerRacing` comment read "diasbled". The helpers read "inititializer" and "Varsnull".

I am renaming in place rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive and leave two entry points for one action. Renaming the private helpers only touches this class. Renaming the public method means updating every caller in the same change. GarageManager passes `true` and GarageTests calls it with no argument, and other callers probably exist too. C# calls will fail to compile if I miss one, which is helpful. Unity string-based calls will not fail that way. SendMessage, Invoke, animation events, or UnityEvent bindings saved in scenes and prefabs would break silently at runtime, so I still need to search assets for the old name.

The method bodies stay the same, so the existing test should keep pinning the behaviour. In it, calling `disabledStopController()` with no argument on a held car leaves the Drivetrain in gear 2 and keeps the Throttle axis at 1. A matching check that the garage path (`true`) lands in gear 1 would also be worth having.